The analog-output page has two buttons per channel, one for the power-on value and one for the safe value. Their click handlers are near-copies: both read the channel's output box, output the value (unless offline), send the matching command and report the result. Because the logic lives in two places, any fix to one easily misses the other, and the two have already differed only in command name, label and protocol call. I want this duplication removed, with both buttons keeping exactly the behaviour they have today: same parsing, same offline handling, same command names and same report text.

Today btnPowerOn_Click and btnSafe_Click each take the channel from the button's Tag and call ParseValue on txtOutput[ch], returning early if parsing fails. Inside Send they then compute ret as 0 when offline, or as the result of Output(ch, fValue, lValue) when online. When ret is 0 they build a CmdDebug named from Var.CHStr(ch) plus a suffix, capture Format, and call through Call into an AOProtocol method. After that come Report and ReadValues. Only three things differ between the two handlers: the suffix ("AO_POWER" or "AO_SAFE"), the report wording ("power-on value" or "safe value"), and the method used (SetPowerOn_AO or SetSafeValue_AO).

I'll move the shared body into one helper that takes the sender, the command suffix, the wording and the protocol call. Passing a plain string and using a switch inside would also work, but then the helper would have to know every variant. Passing the method keeps it generic. The protocol methods take the CmdDebug by ref, so Func<> can't express them. I'll declare a private delegate type, SetFromOutput, matching (CIO, ref CmdDebug, short, short, short, float) returning short. Both AOProtocol methods should convert to it by method group. Their exact signatures still need a check, but the existing calls pass the same argument types.

The anonymous delegate inside Call captures the local p and passes it by ref to set. That is what the current code already does, so it stays legal. Offline behaviour and the early return on a failed parse don't change. The report string becomes "CH" + ch + " " + what, which gives the same text as before. A test should click each button online and offline. It should then check that the command name, the protocol method reached and the reported message are the same as now.